The menu item contract that the spreadsheet's WPF menus are built on is being reshaped. The interface gets a new name, the visibility setter now takes a "hidden" flag instead of a "visible" flag, and the method that attaches child items is renamed. The separator that sits among menu items still implements the old contract, so it no longer builds. It needs to implement the new one and keep its current behaviour: setting visibility on it still works, and child items passed to it are still ignored.

Today MenuSeparatorItem derives from Separator and explicitly implements IMenuItem: Icon, IsChecked, IsEnabled, IsVisible, Name, Tag, Text, SetIsVisible and SetItems. SetIsVisible passes its value straight to SpreadsheetWpfConverter.SetVisible, and SetItems has an empty body because a separator has no children. The interface it relies on is changing shape, so every explicit member has to be re-qualified against the new contract, and two members change their signatures.

Most of the work is renaming the explicit interface qualifiers; the property bodies stay as they are. The one place where meaning changes is visibility. The new member, Hidden, takes a flag with the opposite sense, so I have to negate it before calling SpreadsheetWpfConverter.SetVisible. If I pass it through unchanged, separators would show exactly when they should be hidden. I keep routing through the converter rather than setting Visibility directly, because the doc comment says visibility is read and written only through that class so both directions stay in step. SpreadsheetWpfConverter.IsVisible is going away, so the body of the separator's IsVisible getter probably needs a look to make sure it doesn't call it. I'll keep the [SpecialName] attribute on the setter. The child-items method is renamed to AddSubItems and now takes an array of the new interface type. It stays empty.

Callers across the project that used SetIsVisible(true/false) or SetItems probably also need converting, and each visibility call needs its argument inverted. A test should check that Hidden(true) collapses the separator and Hidden(false) shows it, and that AddSubItems with any array leaves the separator unchanged.